The UPH report only lets the Export button be enabled for roles above the lowest one, but the check compares the user's role against a bare zero. Readers have to know the enum's numbering to see that this means "above Operator". Nearby, a comment claims that reading the status combo's value as the segment type may throw, which is wrong and sends people chasing a failure that cannot happen. I want the export rule to read plainly in terms of user roles, and the comments to describe what the code really does.

In three places the control sets BtnMultiExport to disabled and then enables it when GlobalUserManager.Instance.CurrentUserInfo is present and its Role is greater than 0. These are the initial setup and the two login and logout handlers. C# lets the literal 0 convert to any enum, so this compiles, but it hides the intent. I will compare against UserRole.Operator instead, and change the comment above the first check to say "above Operator". That keeps the rule the same only if Operator is the zero value of the enum. I still need to check that in the UserRole definition. If Operator is not zero, this is a change in behaviour, not just a cleanup. The null checks on CurrentUserInfo stay as they are.

The check is repeated three times, so pulling it into one helper is tempting. I am keeping the scope small, though, and only naming the role in each spot. A helper can come later if the rule grows. The comment in the report loading code says that casting CbbStutas.SelectedValue to ReportSegmentType may fail to unbox and end up in the outer catch. Unboxing a boxed ushort to an enum whose underlying type is ushort is allowed, so I will rewrite that comment to state this. I will leave the cast alone.

A test should check three cases. An Operator must see export disabled after login. Any higher role must see it enabled. With no current user, the button stays disabled. Another test should select each status entry and confirm that the switch is reached without an exception.